The task that builds the cost list for a raming (a cost estimate) cannot be driven outside the desktop program. As it runs, it forces work onto the calling WPF dispatcher and always touches WPF. In a headless test run, or anywhere WPF is unavailable, the rows are never built. Its check that a row's NCW result is valid, and its switch on cost-item type, also use enum names that no longer match what the NCW calculation writes. The list should build its rows without a UI. Its validity flag should be true exactly when the calculation succeeded.

Right now the task walks the displayed cost group and its subgroups and adds a KostenListRow for each. Through AddKostenposten it adds one row per period for aggregate and normal items and a single row for NCW items, then adds the total row last. Between those steps it calls CallingThreadDispatcher.Invoke to load "cross.png" into a BitmapImage and wrap it in an Image control. Nothing ever reads that Image afterwards, so the step has no effect. It does, though, need a live dispatcher on a WPF thread. If m_sortOnNCW is set, the method also takes the default CollectionView of m_kostenlist and sorts it descending on NCWcalcResult. The comment says this sorts the total row among the others.

The two WPF touches are what stop the task from running in the new xunit tests, which call the tasks as 003_RnB does. I can delete the dispatcher block outright because its result is never used. The sort is real behaviour, so it stays. Its references to CollectionViewSource still live inside OnExecute, though, and that probably makes the runtime load PresentationFramework as soon as OnExecute is compiled, before any row exists. I'll move the sort into its own private method, SortDefaultView, and call it only when m_sortOnNCW is set. That way the assembly is only needed when a sort is actually asked for. I considered dropping the sort or going through reflection. Both would change behaviour or hide a dependency that is plain today, so I'm not doing either.

The second problem is the enum names. The NCW calculation now writes enmNCWcalcResultType.calculatieSuccesvol on success and enmNCWcalcResultType.preCalculationError when an NCW item has no Ncwinvoer. This file compares NcwCalcResultTypeST against enmNCWcalcResultType.Bedrag, which does not line up with either value. Every NCWCalcResultIsValid assignment has to compare against calculatieSuccesvol: the group rows, the total row, the period rows and the NCW-item row. The switch in AddKostenposten also has to use the same enmKostenpostType names as the calculation: aggregatiePost, standaardPost and ncwPost instead of Aggregaat, Normaal and NCW. If I leave any of the old names, the file probably won't build against the shared enums, or it will report valid results wrongly.

Some things stay exactly as they are. The row contents, the SortOnSortNr ordering of periods, the total row being appended last, the SamenloopText sources and the return value of true all keep their current form. With m_sortOnNCW false, no WPF type is touched at all. The default view over m_kostenlist and its descending sort on NCWcalcResult also keep their current form.

Other places need a look before I'm done. Any other code that compares against the old result or item-type enum names has to move to the same names. Any other task that starts a UI dispatcher for work it doesn't use should get the same review. I should also confirm that nothing relied on the dispatcher call as an ordering side effect. Since its result went nowhere, probably nothing did.

The tests should build the "Stortplaats" raming and run the NCW calculation, then run this task with sorting off and without a dispatcher. They should check that it succeeds and produces the expected rows. "Maaien" and "Controle" should give one row per period. "Risico" should give a single row, and the total row should come last. After a successful calculation NCWCalcResultIsValid should be true. An NCW item without an entered value should end up false, matching preCalculationError.